The S-record reader pulls out the checksum byte and the data payload with LINQ counting arithmetic that is hard to check by eye and allocates more than it needs to. I want that extraction written more clearly, with exactly the same parsing and validation behaviour.

Today each record is hex-decoded into `bytes`. The checksum is verified by summing `bytes.Take(bytes.Length - 1)`, complementing the sum, truncating it to a byte and comparing it with `bytes[bytes.Length - 1]`. The payload comes from `Skip(1 + addressLength).Take(bytes.Length - addressLength - 2).ToArray()`. Both results are correct, but the offsets have to be worked out by hand, and the data path builds an enumerator chain before copying into an array. C# ranges and indices state the intent directly: the checksum covers everything except the last byte, and the data runs from after the address up to, but not including, the checksum.

I keep the semantics identical. The existing guard `bytes.Length < addressLength + 2` still throws before the payload slice runs, so the start `1 + addressLength` never passes `^1`. At the minimum length the slice is simply empty, as the old `Take` count of zero was. The summed value is still a truncated int, so the checksum comparison does not change. I leave the address `Aggregate` alone because it reads clearly enough. Tests should cover a valid record, a bad checksum and a record with no data.